The history panel class in namespace App.Ui refers to its own sibling types through fully qualified names, such as App.Ui.cHistoryControl, App.Ui.HistoryManager, App.Ui.cToolPanel and App.Ui.ApplicationBase. These appear in field declarations, the SetTimeline parameter, local variables in the click and timer handlers, and the comment dialog call. The redundant prefix adds noise and makes the file harder to read. It is also inconsistent with ordinary C# style for types in the same namespace. I want these references written with their short names, and the panel's behaviour must not change at all.

The class cHistoryPanel sits inside namespace App.Ui. Even so, it spells out App.Ui. in front of several types from that same namespace. This happens in the historyControl, timeline and fToolPanel fields, and in the instantiation of cHistoryControl after InitializeComponent. It also happens in the SetTimeline parameter type, in the HistoryManager locals in AddVersion_button_Click, the play handler and ReplayTimer_Tick, and in the call to ApplicationBase.ShowIconMessageWithExtra. None of this is needed. Inside namespace App.Ui, the compiler already resolves cHistoryControl, HistoryManager, cToolPanel and ApplicationBase without the prefix. The qualification is just clutter.

The fix is to drop the App.Ui. prefix from each of these references and touch nothing else. I considered adding a using directive, but that is pointless because the types are already in scope through the enclosing namespace. I also considered an alias, which would make the code noisier, not cleaner.

One thing I need to verify is ambiguity. If some other imported namespace also defines a type named HistoryManager, cToolPanel, ApplicationBase or cHistoryControl, the short name could bind differently or fail to compile. C# looks in the enclosing namespace before using directives, so the App.Ui types should still win. Even so, I will check the using list and build to confirm. The fToolPanel field is public, so its declared type appears in the class's public surface. That surface stays identical, since App.Ui.cToolPanel and cToolPanel are the same type. Callers of SetTimeline are likewise unaffected. Translations is already used unqualified, so I leave it alone.

Nothing else in the project should need to change, because types, signatures and runtime behaviour stay exactly the same. A test cannot observe a naming change. The real check is that the project compiles and that existing behaviour still holds. That means SetTimeline with null disables both buttons, AddVersion inserts at the current level, and the play button is ignored while a replay runs. During a replay, the timer stops on a level with a non-empty comment and shows it in the dialog. Any existing panel tests should pass unchanged.